When an RPS is sent through the Fortaleza (Beltaro) plugin with IBS/CBS deferral data (gDif) but without a regular-taxation group (gTribRegular), the deferral percentages are dropped from the outgoing lot. The GrupoDiferimento element only appears when the regular-taxation group is also present. Deferral is independent of regular taxation, so a lot that declares deferral percentages must carry them whether or not gTribRegular is filled in. Otherwise the tax information sent to the municipality is incomplete. The wanted outcome is that GrupoDiferimento is emitted whenever gDif is present.

In the plugin's mapping of gIBSCBS onto the nfse_fortaleza types, the block that builds tcGrupoDiferimento sits inside the block that handles gTribRegular. That block sets CodigoSitTribReg from gTribRegular.CSTReg. Since the deferral check is nested there, gDif is never looked at when gTribRegular is null. Nothing in the deferral code uses gTribRegular. The nesting looks like a misplaced closing brace, not a deliberate dependency.

The fix is to close the gTribRegular block right after its own assignments and move the gDif check out to the same level. The same logic then applies: create a tcGrupoDiferimento, copy pDifUF, pDifMun and pDifCBS only when nonzero, set the matching Specified flags, and assign it to GrupoIbsCbs.GrupoDiferimento. I could instead duplicate the deferral code in an else branch, but that repeats the logic for no gain. Un-nesting keeps a single path and makes the two groups independent siblings, as in the schema.

The edge cases to keep in mind are these. If gDif is present but all three percentages are zero, an empty GrupoDiferimento is still assigned, as before. The behaviour when both groups are present must not change. GrupoIbsCbs itself is still built by the enclosing code, which I don't touch. For the test, I extend the existing Beltaro send test so that its second send nulls gTribRegular on the first RPS. On that second received lot it should assert that GrupoInfoTributacaoRegular is absent and that GrupoDiferimento still carries "10.00", "5.00", "2.50". The first lot keeps its existing assertions, which covers the both-present case.